Some local names in TargetIndicatorManager are misleading or misspelled. The group built from AllyIndicatorGroup is held in a variable named for players. The boss group's variable has a typo ("bos"). The second Vector3 argument of IsCloseEnoughToHideIndicators is named as if it were an entity rather than a position. These names should read correctly so the setup code and the distance check are easier to follow, with no change in behaviour.

The setup code builds each indicator group, calls Initialize on it and registers it with AddIndicatorGroup. Two of these locals have poor names. The AllyIndicatorGroup instance is stored in playerIndicators, which suggests a different group type from the one actually built. The BossIndicatorGroup instance is stored in bosIndicators, a plain misspelling. Beside them, minionIndicators and objectiveIndicators already follow the pattern of naming the variable after its group, so I rename the two to allyIndicators and bossIndicators to match. IsCloseEnoughToHideIndicators takes two Vector3 values, but its second parameter is called entity. Elsewhere in the class entity seems to mean the tracked object itself, since it is the thing added to _offscreen. I rename the parameter to entityPosition so it is clear the method wants a point, not the object.

All of these names are local, so the renames stay inside this class and need no other edits. The one exception is a caller that passes the parameter by name, which is unlikely and worth a quick search for "entity:". The distance comparison stays inclusive at indicatorHideDistance, and the comment saying so still holds. Since behaviour is meant to be unchanged, the existing tests are enough. If I add one, it should check that a point exactly at indicatorHideDistance still returns true.